In the MiniMap component, the field holding the car marker prefab is misspelled as "carMaker", and the local variable for each instantiated marker is called "car" even though it is a minimap marker, not a car. The names should say what they hold, so the marker setup code is easier to read and less likely to be misused later. Behaviour must not change.

Right now MiniMap keeps the prefab loaded from Resources under the name "CarMarker" in a field called carMakerPrefab. That is a typo, and it sits right next to the correctly spelled pacerMarkerPrefab. In the loop that fills carMarkers for Main.gNumPlayers-1 players, each instantiated object goes into a local called car. Its Renderer gets tinted with the player's uiColour, and then it is stored in carMarkers[i]. Calling it car suggests a vehicle object, when it is really the marker for one. I'll rename the field to carMarkerPrefab and the local to marker, and update every use in Start and in the marker loop.

This is purely a rename. The Resources path string "CarMarker" stays as it is, because it names the asset, not the field. The field is private and not serialized, so the rename should not affect scenes or prefabs. I should still search the project for any reflection or string-based access to carMakerPrefab, though that is unlikely. No new test is needed. It is enough that the project compiles and that the markers still appear with the right colours.